Two bugs in the terminal mode selection step. First, when the mode combo box starts with a "please select" placeholder, restoring an existing mode picks the entry one above the right one. Second, right-clicking a Float32 signal offers "use as signal" in any signal grid, even though only input signals should be usable that way. Both need fixing so the configuration the user sees and edits is correct.

When a known mode index is restored, the code assigns `index.Value` straight to `comboBoxMode.SelectedIndex`. That index counts only the real modes. If the first item is the `Resource.PleaseSelect` placeholder, every real mode sits one position lower, so the selection lands one entry too high. I add an offset of 1 only when the list is non-empty and item 0's string equals `Resource.PleaseSelect`, and 0 otherwise. Checking the item itself, rather than keeping a separate flag, keeps the fix correct however the list was filled. The null-conditional guards against a null first item. A test should cover both cases, with and without the placeholder, and check that the chosen mode is the right one.

In the context-menu handler, the Float32 branch checks only the data type and `TerminalCapabilities.Input.Float32Support`. It shows "use as signal" whether or not the click came from the input grid, even though the support check it relies on is for inputs. I add `dataGridView == this.dataGridViewIn` as a condition, so other grids skip this branch. A test should confirm the item appears for a Float32 input row and not for a Float32 row in another grid.